Several Servlink test classes each build their own test environment by hand. They create an event loop, load the sample device from the device folder, wrap calls in a private Run helper, and stop the device and dispose the loop in Dispose. The SID tests also keep their own helper that opens a TCP session to the device. Every copy of this setup can drift from the others, and a fix to one copy has to be repeated in the rest. I want these tests to share the existing Rig test harness for the loop, the device and session startup, and cleanup. They must keep testing exactly the same behaviour, and per-test device settings such as "any baud rate" must still be possible.

Today the firmware tests set up everything themselves. They own an EventLoop, load sample-device.json from Rig.DeviceFolder into a Device, and set Serial.BaudRate to 0 in the constructor so serial connects skip the baud search. A private Run method calls _loop.Invoke. Dispose runs _network.Dispose on the loop, then stops the device, disposes the loop and disposes the pty. The serial tests repeat the same pattern. The SID tests already use a Rig, but they carry a static Start helper that listens on TCP port 0 and calls rig.Factory.BuildSessions. Some of those tests also dispose the session by hand.

The cause is simply that Rig does not yet cover every setup these tests need. It cannot take a change to the device config at construction time. It also cannot start a TCP session to its own device. So each class falls back to its own loop and device. I would rather extend Rig than add another shared base class. Rig already has Device, Loop, Run, Factory and the static WaitFor, and the SID tests depend on it. Adding a config callback to its constructor lets the firmware tests pass `c => c.Serial.BaudRate = 0` without touching the device after load. A session-building helper on Rig, which takes sidRequired and a created callback, replaces Start in the SID tests. It should probably also track the session so that Rig.Dispose can clean it up. Then the explicit rig.Run(session.Dispose) calls can go.

Dispose order needs care. The serial network has to be disposed on the loop while the loop is still alive, so `_rig.Run(() => _network.Dispose())` must run before `_rig.Dispose()`. The pty stays last. Rig.Dispose then needs to stop the device and dispose the loop, replacing the two calls each test made itself. I should check that it does both, and in that order. The config callback must be applied after the device is loaded but before anything opens a port or listens. In the firmware tests OpenSerial happens later, inside PlatformId, so the zero baud rate is in place in time. Tests that change Device.Config later still work, because they reach the same Device object through _rig.Device: BootLoader.Locked, ProductId, SupportedFunctions, Refuse, Lockout.

The serial tests must keep the default baud behaviour. SerialNetworkConnectsAndPollsAParameter expects the connect lines "115200 ignored (device at 38400)", "57600 ignored (device at 38400)" and "38400 exchanges=1 in=512 out=512". So plain `new Rig()` must leave the device config alone. Those tests also lose their cached _port and _devicePort fields and read _pty.Port and _pty.DevicePort directly. The ServlinkSerialNetwork and SharedSerialClient get _rig.Loop instead of a private loop.

Other changes come with this. The System.IO and Obtanix.Servlink.Examples usings go from the firmware tests, and the Obtanix.Servlink.Examples using from the serial tests, once they no longer load the device file. Obtanix.Tcp and ServlinkDevice go from the SID tests once Start is gone. The SID tests' SymbolDevice helper should return the JSON text instead of a Device, probably so Rig can load it. The structured-parameter tests' Setup should likewise stop writing its own temp folder and SID file and take its Rig from elsewhere. Other users of Rig probably need a look to confirm that the new constructor keeps the old defaults.

No behaviour under test changes, so the existing assertions are the check. The firmware theories still need the same state sequence, the "Shutdown into=DEMOBOOT-1" log line, 10240 programmed bytes and the checksum line. The serial tests still need the baud search lines above. The SID tests must still connect and read the SID without leaking sessions. If all of these pass unchanged and Dispose leaves no live loop or device behind, the move onto Rig is correct.